When a floor item such as the Barricade is chosen while the phone faces a wall, it should land on the floor about one unit in front of the phone. Today it can land near the world origin instead, or be reported as placed when no floor was hit.

When the touch hits don't include the plane being considered, `touchPlaneHits.Find` returns a default hit. The code still sets `successfulPlacement = true` and positions the object from that empty pose. The "no matching plane" fallback builds its position from `Camera.main.transform.forward.x` and `.z` alone. That is a direction, not a point, so the item ends up within a unit of the world origin rather than in front of the user. The height comes from the session origin plus the plane centre's y, and that part is fine.

I'll make the fallback add the camera's x and z position to the forward components. I'll also set success only when the found hit's `trackableId` matches the plane. A test should scan the floor, add a wall, pose the phone at x 2, height 1.4, choose the first item, and expect the Barricade at (2, 0, 1). The existing cancel test should also assert that `EngineHost.Exceptions` is empty.